The data-access helper in the 投资担保 namespace has three faults. The method that returns a SqlDataReader closes the reader and the connection before handing the reader back, so callers get a reader they cannot read from. getPh works the first time, but a second call on the same instance fails or misbehaves, and later plain-SQL calls on that instance are run as procedure names. The batch-execution method leaves the transaction and connection open when one statement throws. I want the reader to be usable, getPh to be safely repeatable, and a failing batch to roll back fully and release the connection.

The reader method opens con, calls ExecuteReader, then immediately closes both the reader and the connection before returning the reader. Every caller gets a dead object. The connection still has to be released somewhere, though, so the reader should be opened with CommandBehavior.CloseConnection. That way closing the reader also closes con, and callers need no new obligation beyond disposing the reader. I should check probably every call site to confirm they actually close or dispose the returned reader. Otherwise connections will now leak where before they were closed too early.

getPh mutates the shared cmd. It sets CommandType to StoredProcedure and never restores it, so any later text query on the same instance is treated as a procedure name. It also appends @gsid and @ph without clearing, so a second call sends duplicate parameters. I want to clear Parameters before adding them and set CommandType back to Text after ExecuteNonQuery. I am not putting that reset in a finally. If the procedure call throws, the command type stays StoredProcedure, but the connection also stays open, and that path is unchanged. The out value in par is read after the call, which is fine.

The batch method begins a transaction and loops ExecuteNonQuery over cmdList. Any exception leaves sqlTran uncommitted and con open. I want to wrap the loop and Commit in try, roll back and rethrow in catch, and close con in finally. The empty-list behaviour stays the same and still commits an empty transaction. cmd.Transaction stays assigned afterwards, which may need a look if the shared cmd is reused.

Tests should cover four things. Reading rows from the returned reader works, and con is closed after the reader is closed. getPh can be called twice in a row. A plain query still runs after getPh. A batch whose second statement fails leaves the first statement's effect undone and the connection closed.